The notification emails (DF request submission, refund request, the refund email that carries a reason and CEFT transaction id, KYC approval and KYC rejection) put user-supplied values straight into the HTML body. If a name, reference, reason or passport field contains characters like <, > or &, the mail client reads them as markup. The text can vanish, layouts can break, and a sender could inject arbitrary content into a mail that appears to come from us. Every field in these emails should show exactly as the user typed it, as plain text, with no change to ordinary values.

Each method in EmailProvider loads an HTML template from Assets/Emails with SupportUtils.LoadStringFromFile. It then calls string.Replace once per placeholder, such as --USERNAME--, --NAME--, --NIC--, --REASON-- or --CUSTOMERNAME--, and passes the raw value from the content object. The comment in the DF request method says it plainly: values go in as given, so any markup in a field becomes part of the mail body. Nothing between the request data and the final HTML escapes anything. A customer name like "A & B" or a reason containing "<" is rendered by the mail client, not shown.

The fix belongs at the point where the value meets the HTML. I'll wrap every substituted value in WebUtility.HtmlEncode, which needs only a System.Net import. I prefer it to HttpUtility because it adds no web-assembly dependency to a service class. One option is to encode in the callers or on the content models. That spreads the concern across many sites, and the models may be reused in places where HTML encoding is wrong, such as JSON responses. Another option is a real templating engine. That would be a much bigger change than these flat templates need. Encoding per Replace keeps each template method self-contained and easy to audit.

Edge cases come next. WebUtility.HtmlEncode returns null for null input, and string.Replace treats a null replacement as empty. So a missing field still removes its placeholder exactly as it does now. Ordinary alphanumeric values, reference numbers and transaction ids come through unchanged. Apostrophes and quotes become numeric or named entities, which render correctly in HTML. Hyphens are not touched by the encoder, so the comment about the name placeholder being replaced first stays accurate. That ordering is a separate issue and is not the goal here. The comment about placeholders with no matching Replace staying as literal text is also unaffected. I'll rewrite the DF request comment so it describes the encoded behaviour.

The other thing to check is double encoding. If any caller already HTML-encodes a value before building the content object, it would now show up as &amp;amp; and similar in the mail. I need to trace where content.name, content.reason and the rest are filled in and confirm they arrive raw. The file probably has more template methods between the refund methods and the KYC ones. Those need a look too, so that every placeholder substitution in the class is treated the same way. A template that is plain text rather than HTML would need different handling, but all the paths here end in .html.

Other work in this same change sits outside this file. The mobile device service is getting null checks on the user lookup and an email field on the OTP payload. It doesn't interact with the email encoding beyond possibly feeding values into these templates later.

Tests should render each template method with a value containing <, >, & and a quote, and assert that the output contains the entity forms and not the raw characters. They should also assert that a plain value like a reference number appears verbatim, and that a null field still removes its placeholder without throwing. A regression check that each method's placeholders are all substituted would also catch a missed field.